The shared grid wrapper lacks what the new announcements screen and pop-out watch-list views need. A screen can react to a row selection or a double-click, but it cannot tell which column was clicked, so clicking a headline or ticker cannot open it. There is no hover feedback. A screen cannot set its item font or row height, hide the header, keep rows from showing as selected, or draw some cells in regular weight. It also cannot apply column widths the user chose in a customize dialog. All of this should be configurable per table.

Today the Table wrapper builds a DataGridView from a TableManager and its column list. It surfaces PaintCell, SortColumn, RowSelectionChanged and DoubleClick, and it saves width changes back to the manager through SetWidth. RowSelectionChanged hands over only the row index, and DoubleClick is row-level too. The screens I am building are the announcements list and the watch-list pop-outs. They behave like link lists: a click on the headline should open that announcement, and a click on the ticker should act on the symbol. That needs the row, the column, and which logical column it is. The column id from _columns is better than the index, because columns can be reordered or customized.

So I raise a CellClick event from Grid.CellClick with row index, column index and _columns[e.ColumnIndex].Id. I guard against negative indices so header and row-header clicks never reach subscribers or index _columns with -1. For hover styling I forward CellMouseEnter and CellMouseLeave as MouseEntered and MouseLeaved. Those pass the raw indices, -1 included, so handlers must check them. Wrapping the grid events here is better than exposing Grid to each screen. Every screen gets the same signatures and the column-id mapping in one place.

Appearance goes through thin properties over the grid. ItemsFont maps to DefaultCellStyle.Font and HeaderVisible to ColumnHeadersVisible. RowHeight sets RowTemplate.Height, and it also loops the existing rows, because the template only applies to rows created later. Without the loop, a table that is already filled would keep its old heights. Some cells should not inherit a bold default, so the paint args get a TextRegular flag, which still has to be added to that args type. When it is set, the formatting handler swaps in a regular-style copy of the cell font. It falls back to Grid.Font when the cell style has none. This allocates a Font per formatted cell. That is fine for lists this size, but I will keep an eye on it.

AllowRowSelect defaults to true, so existing tables behave as before. When it is false, SelectionChanged clears the selection and returns before notifying anyone. ClearSelection raises SelectionChanged again, but SelectedRows.Count is then 0. The guard fails, the normal path finds nothing selected, and there is no recursion and no spurious callback.

Tables is a static list that each constructed table joins. That way something like a theme or font change can reach every live table. Removal is explicit through RemoveTableList, because nothing here hooks disposal. Owners that forget to call it will keep tables alive, and the screens need a look to make sure they call it on close. Customize(TableManager) applies the manager's stored widths to each grid column through tm.Width(c.Name, c.Width). This pairs with the new CustomizeTable dialog on the manager, which edits those widths. I still need to confirm that TableManager has that Width lookup. I also need to confirm that grid column Names are set to the column ids, or the lookup will quietly fall back to the current width.

Tests should pin down several things. CellClick fires with the right id for a body cell and not for a header click. Setting RowHeight changes the rows already present as well as new ones. With AllowRowSelect false, clicking a row leaves SelectedRows empty and RowSelectionChanged never fires. A cell whose paint args set TextRegular renders with FontStyle.Regular. Constructing a table adds it to Tables, and RemoveTableList takes it out.